One Props instance cannot be reused across molecules. After the first successful molecule, later calls skip the analysis and reuse the group counts left in MB. A later call that fails an early check returns the previous molecule's string instead of "Failed". Running ethanol and then trifluoroethanol through one instance should give each molecule its own groups, and a failing call should return "Failed". Separately, a per-atom count of double-bonded oxygen neighbours never gets past one.

Today MyProperties relies on two fields that live as long as the instance. YMBFinished is set to 1 after a successful pass. From then on start_ana is skipped and l stays 0, so the second molecule is described with the first one's group counts. result starts as "Failed" only when the object is built. The polymer and molecule branches overwrite it, so an early-check failure on a later call hands back the last good string. I could tell callers to build a new Props per molecule, but the class comments already present the instance as something that carries across calls. The smallest fix is to clear result to "Failed" and YMBFinished to 0 at the very top of the method, before the first loop over MB.natomsNN. Nothing earlier can return, so every path sees clean state. MyResult and MyPropNow are not touched here; I probably need to check separately that each pass fully rewrites them. The class and field comments have to describe the new per-call reset.

While in the file I also fix k20. It is zeroed before the loop over n and then again inside it, so it only ever reflects the last neighbour tested. Dropping the inner reset lets it count every n with a double bond to j and diagonal code 8.

The test should load ethanol and then trifluoroethanol into one instance and check "C2H5;1,OH;1," and then "CH2;1,OH;1,CF3;1,". It should then set natomsNN to 0 and expect exactly "Failed".